In the document explorer, the commands for saving files, saving as image, importing a project, e-mailing, sending to the document merger, building reports and discarding sent changes are always greyed out. Users need them to work. Project export and updating source files can stay disabled for now.

The dialog service interface lists dialogs such as ShowSaveDocumentDialog, ShowRecycleBinDialog and ShowAutoimportView. It has nothing for the save-as-image prompt or the save-project prompt. In the explorer view, a group of commands is still bound to _notWrittenCommand, whose can-execute always returns false. To make saving as image and project handling work, the view needs those dialogs, and it should get them through the same service it already uses for ShowSaveDocumentDialog. Building the windows inside the view would mix UI construction into it and make the view hard to test.

I'm adding ShowSaveAsImageDialog, which takes the SaveAsImageDialogViewModel and returns bool? along with out values for the directory path, quality and image type. I'm also adding ShowSaveProjectDialog, which takes its own view model. The bool? keeps the usual cancel/null semantics of a dialog. Every implementation of this interface, and any test fakes, will probably need these two methods too, so that still needs a look. A test should check that a cancelled or null result writes nothing. It should also check that the chosen folder, quality and type reach the saver unchanged.